Reopening a saved manual attendance day loses the recorded late arrival. A student saved as متأخر with a first punch of 07:40 does not show that time in the grid, and saving again overwrites it in the database. The grid should show the values exactly as stored, and re-saving should keep them.

The grid's CellValueChanged handler reacts to edits in the "AttendanceStatus" column. It reads the status with Convert.ToString, treating an empty status as not late, and then probably recalculates the late-related cells from that status. LoadManualAttendanceGrid fills each row with dgvManualAttendance.Rows.Add, which passes the saved status, FirstPunchTime, LateMinutes and Notes together. Because the handler also fires during that load, it probably replaces the stored arrival time and minutes with its own computed values. The next save then writes those computed values back over the real ones.

I could detach the handler during loading, but it is attached as an inline lambda in the setup code, so it cannot easily be removed again. Instead I will add a private manualAttendanceGridLoading field. The loader sets it to True just before each Rows.Add and back to False right after. The handler checks it first and does nothing while a row is loading. Edits the user makes afterwards still run the handler as before.

A test should insert a late record with 40 minutes and an arrival of 07:40 for today. It should then open manual attendance and check that the row's FirstPunchTime cell reads "07:40:00". Finally it should save and confirm that the stored FirstPunchTime still equals the original arrival.